When the remote database goes down mid-pass, the write and delete handlers still remove the source data file and the deletion command files. The rows they held are then lost for good. While the remote link is down, those files should be kept so the next pass can send or apply them again.

Today WriteData.Data_Aut_ToSql tries a batch write and falls back to row-by-row writes. After either path it always deletes the file at DataNewPath. The DeleteData methods such as Data_Aut_Del and Data_Speed_Del do the same with their command files. When the target is unreachable, every row fails and ends up only in the log, and the file is deleted anyway. I want each method to check TargetSqlSugar.Ado.IsValidConnection() after the fallback, or after the single pass where there is no batch step, and return early without deleting if the database no longer answers. Ordinary per-row failures while the link is up still consume the file, as before. The write path returns count, which should be 0 here. The other delete methods need the same guard.

To test this here, I point SqlSugarConfig.TargetSqlSugar at a connection string with Port = 1. I drop an AUT source file plus AUT_DEL and LS_DEL command files, then call the write and both deletes. The test asserts that the write returns 0 and that all three files still exist.